Code in the view-model layer reaches model types through redundant qualified paths, such as Model.ObjectManager and GridViewSource.GridViewSource. Those paths are noisy and fragile if namespaces shift. Referencing the types directly should leave the automation-only credential behaviour and the outlier grid notifications unchanged.

In this credential class, Save checks Model.ObjectManager.isFromAutomation before doing anything, and the loading method checks it after building the storage path. Save writes a CredentialCache only for automated runs; the load path builds the storage path and then reads the file only under the same flag. The Model. prefix is a partial namespace qualification. It probably resolves relative to the enclosing Solrotec.LossReserving.UI.ViewModel.MagicCurtain namespace or an alias, so it depends on how namespaces nest. I want to write plain ObjectManager. The same cleanup is happening in the outlier table code, where GridViewSource.GridViewSource.Get and nameof(Model.Table.DataPart) become GridViewSource.Get and nameof(Table.DataPart).

For the short names to bind, the file probably needs a using directive for ObjectManager's namespace, and I need to check that the name is not ambiguous with another type. Behaviour must not change. A test should confirm that Save writes credentials only when isFromAutomation is true, and that the load path reads the file only under the same flag.